The ribbon's input button does not follow the workbook or sheet the user is working in. After switching from a calculation template to an ordinary workbook, or back, or moving to another sheet, the button keeps whatever state it had before. It should show or hide itself right away whenever the active workbook or sheet changes, so users see it exactly where it applies.

While in this module, the folder-name and temp-file path handling should use proper path APIs. The form-loading calls should also match the renamed calculation helper that loads user-form values from a sheet.

Today setInputButtonVisible decides whether the input button is shown, but the module only runs it from its existing call sites. It does not react to Excel switching between workbooks or sheets. The button therefore goes stale as soon as the user activates a different workbook or sheet. The fix is to put an ADXExcelAppEvents component into the module through InitializeComponent, in the same designer style as the ribbon buttons. It subscribes to WorkbookActivate and SheetActivate, and both handlers just call setInputButtonVisible. I am not adding a polling timer or a check inside each ribbon callback. Activation events fire exactly when the answer can change, and they keep the visibility logic in one place. I handle SheetActivate as well as WorkbookActivate because the decision may depend on which sheet is active, not only on the workbook. Calling the method a few extra times is cheap. One thing to look at is whether setInputButtonVisible copes with a moment when no workbook is active.

In the menu-building code, the folder name comes from fileSmallPath.Substring(fileSmallPath.LastIndexOf(@"\") + 1). That only understands backslashes. Path.GetFileName(fileSmallPath) gives the same last segment for ordinary directory paths and also handles the alternate separator. I will make the same kind of change to the glyph temp file. String concatenation of uGeneral.getdllpath() with @"Temp\" becomes Path.Combine(getdllpath(), "Temp", ...). The Directory.CreateDirectory call just above still concatenates, so it depends on getdllpath ending in a separator. The two need to agree on the same folder, which is worth checking.

The two places that repopulate a user form, one after performCalculation and one on a plain load, call uCalculation.loadDataFromSheet(aUserForm, anExcelWorkBook). That helper is probably being renamed to loadUserFormValuesFromSheet, with the workbook first and the form second. This matches the argument order of the COM interface's GarteniaAddin_loadDataFromSheet(workbook, userForm). Both call sites have to switch to the new name and order, or the build breaks. The COM-facing name stays GarteniaAddin_loadDataFromSheet, so the templates' VBA keeps working.

There are related fixes in the calculation code. It now treats IndexOf(...) > -1 as a match for the dev-path guard and the "kies naam" check. It tests "mod_"/"frm_" prefixes with == 0, and it escapes the parentheses in the "Program Files (x86)" regex. This module calls performCalculation, which contains some of those, and they ship together. That makes it reasonable to check form loading after a calculation.

Tests should pin down the following. Switching between a template workbook and an unrelated one flips the button's visibility each time without any ribbon click. Changing sheets inside one workbook re-evaluates the button too. The folder name derived for a template under Sheets is the same as before for normal paths. The glyph copy lands in the Temp folder that CreateDirectory just made. Loading a form, both with and without recalculation, fills the same values it did before the rename.